The acid particle still refers to the old particle type and draw-mode names, which no longer exist now that particles share one pooled slot class and a catalog of kinds. It needs to build again, draw with normal alpha blending, and still leave an acid puddle when it hits the floor.

Right now the acid drop's Init sets its draw mode from DrawType.Normal, and when it reaches the floor it sets frame to -1 and, unless the special mode turns off ground blood, spawns an ACID_FLOOR particle through ParticleType. Both names belong to the old particle layout. In the new layout, Particle carries a nested DRAW enum whose NONE value is the alpha pass. Kinds are indexed through ParticleCatalog, which Particle.Init and Update already use. I am mapping the old "normal" draw to DRAW.NONE because its comment calls that plain alpha, not additive or subtractive. I am pointing the floor spawn at the catalog's ACID_FLOOR entry rather than keeping a local alias.

Particle.Init zeroes draw before it hands off to the kind's Init, so the value set here is the one that sticks. The puddle offsets (Y - 10, floor height - 10), the GetNoGroundBlood guard and the random flags stay as they are. ParticleCatalog probably still needs an ACID_FLOOR entry; I should check it exists. A test should check two things. A landing drop should spawn exactly one floor particle at those offsets, and none when ground blood is off. The drop itself should draw with the alpha blend.